The gate used for calls coming in through the mod API has a misleading name. It is called ConfigEntryProxy, yet it is not a config entry and does not stand in for one. It only picks which compatibility switch, actions or tool pieces, decides whether a call from another mod is accepted. A reader could easily assume it wraps BepInEx config. Rename it to say what it does, with no change in behaviour, as part of a wider effort to replace cryptic short names across the plugin.

The private enum has two members, Actions and Tools. Allow takes one of them and returns false when the mod is off (On). Otherwise it returns Plugin.CompatActions.Value for Actions and Plugin.CompatTools.Value for Tools. Act and Fx gate on Actions. PieceLive, PieceVirtual and Obj gate on Tools. The enum is never stored or compared against config objects. It is only a selector for the mod-API gate, so "ConfigEntryProxy" suggests a role it does not have.

I'm calling it ApiGate. The comment above it already speaks of a gate for mod-API calls, and the member names Actions and Tools read well after that prefix. Another option is two separate methods, AllowActions and AllowTools, but keeping one Allow with an enum keeps the five call sites uniform and leaves the change purely a rename. Everything else stays as it is: the On check comes first, the ternary still sends anything that is not Actions to CompatTools, and the null and Recorder.Recording checks in PieceLive and Obj are untouched.

The enum is private, so only this file's call sites need updating. The same cleanup renames other unclear short names in other files, such as the B config helper becoming Bind and the abbreviated Net.Settings fields becoming full names. Those need their own look to be sure every reference is moved. A compile proves the rename here is complete. A test, if any exists, should pin that Act and Fx follow CompatActions, that the piece and object calls follow CompatTools, and that all of them return false when On is false.